The UI test harness can hang for good under Mono. The shared app is started from the helper class's static initialisation. The UI thread it spins up can end up waiting on a type that is still being initialised, and that initialisation is itself waiting for the UI thread. Then nothing runs and nothing reports. Startup failures also vanish instead of surfacing. The test helper that answers modal dialogs sometimes leaves a dialog open. I want the suite to start reliably, or to fail with a clear error, and I want dialog answering to actually close the dialog.

Today `Ui` sets up everything in its static constructor. It copies the sample drives into a temp folder, starts an STA thread that builds a `CLibraApp`, calls `InitInstance` and then `Run`, and blocks on `ready.WaitOne()` with no timeout. There is already a comment warning that the UI thread must not touch this class while the constructor runs. That tells me the hazard is known. Under Mono, though, it still bites: the UI thread can block on a type that is still mid-initialisation while the constructor waits for that thread. Neither side proceeds. Because the wait has no timeout, the test run simply stalls.

The fix is to take the work out of type initialisation altogether. I will turn `App` and `DriveFolder` into properties that call a lazy `Start()` guarded by a lock, with the state held in private fields. I could try to avoid touching other types from the thread, but I cannot control what the runtime or WinForms initialise on that thread, so that would be fragile. A `Lazy<T>` would also work. An explicit lock with a null check is simple, though, and it lets me build the folder and app into locals and publish them only after startup succeeds. If startup fails, `s_App` stays null. The next call tries again instead of caching a half-built state.

On the UI thread I will wrap the construction and `InitInstance` in a try/catch, record any exception, always set the event, and call `Run` only on success. The caller will wait at most two minutes. On timeout or failure it throws an `InvalidOperationException` carrying the captured exception, so a broken start shows up as a test error rather than a hang. The drive paths are built from the local folder before the thread starts, so the thread never reads back through `Ui` while the lock is held.

Anything that captured `Ui.DriveFolder` in a static field initialiser would still trigger startup from a type initialiser. `IndexerTests.SequenceFile` does exactly that, so it becomes a computed property. Its `m_Original` instance field initialiser then reads the file per test instance, which is fine. I should look through the other test classes for similar static fields that touch `Ui`.

Separately, `Answer` currently stops its timer on the first tick that finds any modal form. It sets `DialogResult` once and gives up. It can match a form that is modal but not yet shown or already closing. A single assignment also does not always close the dialog, for example when it arrives before the message loop is ready. I will latch onto the first form that is both modal and visible, call `read` on it once, and keep assigning the result on each tick while it stays visible. Once it is no longer visible, I dispose the timer. The edge case is that a dialog which never appears leaves the timer ticking, which matches the current behaviour of waiting until something shows.

Tests worth having: a fresh run under Mono gets past startup rather than hanging. Accessing `Ui.App` from several test classes yields one instance and one drive folder. A failing `InitInstance` produces the wrapped exception. A message box answered through `Answer` actually closes, and `read` sees that box exactly once.